A C# cast to string, such as `(string)o`, currently comes out in the generated ActionScript as `String(x)`. That call converts its argument, so null turns into the text "null" instead of staying null. The ActionScript needs to keep the C# meaning: the cast only checks the type and passes null through unchanged.

The string cast currently reaches the output as a plain cast to String. In ActionScript that is a conversion call, so a null reference becomes the string "null", and a non-string value is stringified where C# would throw. The existing generic test already expects `String(box.Get())`, which locks in that wrong meaning. I plan to handle this in the transform that maps C# types. I'll override VisitCastExpression and visit the children first. When the target type resolves to System.String, I'll replace the cast with an as-expression that reuses the detached operand and type and copies the annotations so later stages still work. Using `as` keeps null as null. A non-string becomes null instead of throwing, and I'm accepting that as the closer match, since ActionScript's alternative is a conversion.

Casts to other types stay as they are, because `int(d)` is still wanted. The generic test changes to expect `(box.Get() as String)`. A new `Text(object)` method in the test fixture pins down `return o as String;`.